The generated wrappers in this file, the Cylinders constructor and its Frequency getter, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The project's other wrappers are moving to passing it as an output argument, and they should all call it the same way. The Cylinders wrappers need to match so they build against that call shape and behave as before.

Right now both the Cylinders constructor and the Frequency getter declare a local exception initialised to default(nint), pass it with ref to il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The getter afterwards unboxes the result as a double. The only reason for the initialisation is that ref demands a definitely assigned variable. The native call is what writes the slot, so out describes the contract more honestly. The same edit is going in across Spheres, Checker, PrefabStoreEntry and the other wrappers, which suggests the invoke declaration is probably changing to out. If so, ref call sites like these would stop compiling.

I'll change only the argument modifier at the two call sites. I'm keeping the existing default(nint) initialisation, which is harmless with out, and I'm leaving the RaiseExceptionIfNecessary check and the unbox exactly as they are. I still need to confirm that every other caller in the project, including the files I don't touch here, is updated the same way. A test should check that constructing Cylinders and reading Frequency still return the native value, and that a native exception is still rethrown as a managed one.